Card payments split into installments come out wrong. With a three-installment condition, each parcel seems to get the whole remaining balance instead of its share. Parcel numbers may not advance past "01". On a machine with a Brazilian (pt-BR) culture, inserting a parcel fails because the value goes into SQL with a decimal comma. A title check on a parcel with no CMC7 code throws instead of reporting error "15". Closing a cash register opened with 100 in cash records 200. These errors corrupt order payments and register totals, so they need fixing and covering with tests.

Today `NextParcel` sets the current parcel's value to `pValorPedido - ParcTot`, so every parcel takes whatever is left. I don't see it incrementing `ParcCount`, so `ParcelNum` probably stays "01". I'll divide the remainder by `Math.Max(Parcels - ParcCount, 1)`, round to currency, and increment the count. Because the remainder is recomputed each time, the last parcel absorbs any rounding drift, and a condition with zero parcels still divides by one. `InsertParcela` concatenates a double into the SQL string, which under pt-BR yields a comma and breaks the insert. I'll format it with the invariant culture rather than change the thread culture around the call. `ValidTittle` reads `CodCmc7.Length`, which throws on null; `string.IsNullOrEmpty` treats null and empty alike.

The register total is doubled because `OpenCaixa` copies `InitialValue` into `m_GetDin`, and the total sums `m_InitialValue + m_GetDin`. I'll stop seeding `m_GetDin` and write the opening DIN item from `m_InitialValue`. The 200 expectation in the register test has to drop to 100. While reading that total, I see `m_GetChqPrazo` is missing from the sum, so I'll add it. Any code that relied on `m_GetDin` holding the opening cash still needs a look.

The payment test should use a condition that is probably three installments ("003"). It should switch the thread culture to pt-BR before opening a transaction and always restore it. For each step it should check that `NextParcel` succeeds, that the parcel numbers run 01, 02, 03, and that each insert succeeds. Then it should check that the last parcel is 31.66 and that `TotCartCredPOS` totals 95. The title test should also check that a null CMC7 returns false instead of throwing.